The assist test does not check what the game actually does. It drives a hand-built battle and swaps the game's assist model for a fake that only records command ids, because the real model needs the battle scene's ruler. So it never shows that a real assist heals anyone. I want the test to start a quest battle the way the game starts one, with a party carrying the shipped assist 1. It should confirm that the assist heals a low party once, and that it does not heal again after its use limit is reached.

Right now the assist test builds a HeadlessBattle by hand. It adds a Battle component and a coroutine host, then runs the battle with a local AssistModel that implements IBattleAssistModel and appends each command id to a list. The test sets one avatar's HP to 1 on turn 2 and submits actions through the HeadlessBattle's ally phase. It then asserts that "ASC0001" was recorded once and still only once on turn 3. That proves the assist selection logic picks the command. It does not prove the command plays through the game's assist model, because the fake stands in for that model. The class comment says plainly why: the real model needs the battle scene's ruler.

The battle-run tests already have a helper, BattleRunTests.Start, that loads the battle scene, calls BattleBodyStarter.Start and waits for the allies' first phase. So the real ruler and the real assist model are available. I build the party as a BattlePartyMemberData from BattleRunTests.Party(1)'s member list plus AssistCharacterData.Load(1), and start a QuestBattle through that helper. Actions go through BattleCommandTab.RequestAction, as the cache test will, rather than the headless ally phase. This is the same harness the cache test is moving to, so the two tests share one setup.

With the real model nothing records command ids, so I observe the effect instead. The party comes in with 1 HP, which meets the assist's below-half condition at the first allies' phase. I wait until every ally has more than 1 HP, without tying the test to a heal amount. Then I check AssistCommandCount["ASC0001"] on the party's assist entry is 1. This differs from the old test, which first checked that nothing played on a healthy turn 1. Here the assist fires on turn 1, so the use limit is exercised one turn earlier.

To test the limit, I give every ally its basic command and wait for TurnEnd. Then I set all allies back to 1 HP, so the condition holds again when turn 2's allies' phase arrives. After reaching turn 2 AllyAction I run a number of frames, 60, to give a wrongly firing assist time to show. Then I assert every ally is still at 1 HP and the count is still 1. The risk is timing. If HP is reset before TurnEnd, or the wait after AllyAction is too short, the test could pass for the wrong reason. So the reset waits for TurnEnd, and the frame allowance is generous.

Cleanup moves from a try/finally into IDisposable. The constructor uses the data folder, deletes the quest battle cache and creates the fade scene object through BattleRunTests.FadeScene, which the started battle probably needs. Dispose destroys the fade object, destroys the Battle instance if Battle.IsValid, steps the engine loop and deletes the cache again. A failing assertion therefore still leaves a clean state for the next test in the "Engine" collection. The Model alias and the System.Collections import are no longer needed, and System.Linq is needed for All.

The test should pin down three things. One assist use heals a low party at the first allies' phase. The use counter records exactly one use. A party that is low again on turn 2 stays at 1 HP because the limit is spent. Whether HeadlessBattle and TargetAITests.Model are still used elsewhere needs a look once this test and the cache test stop relying on them.